The shared enums for partner kind (customer or supplier), movement-log action and related values are being given one consistent set of member names across the Cheques solution. The customer/supplier maintenance form still refers to the old member names, so it no longer builds against the shared types. It needs to compile again with exactly the same behaviour as before. Customers still get zero-padded automatic codes, the distribute flag, the consignment limit, branches and exemptions. Suppliers still get unpadded automatic codes and bank accounts. Every new record still writes an insert entry to the movement log.

The form branches on the `Tipo` property or the `_Tipo` field in many places. For the customer kind it locks `txtCodigo` and pads the next consecutive with `ColocaCerosInicio`. It also shows `ckEsDistribuir` and the consignment limit, loads branches with `CargarGridSucursales(-2)`, and asks about copying discounts or promotions to child records. For the supplier kind it leaves the code unpadded, commits the bank grid when `cboFormaPago` is 2, and calls `ModificarCuentasBancarias`. Both customers and `Ambos` can carry an exemption. In `Agregar` the movement log is written with the log's insert action.

Every one of those checks names `clsInfoProveedores.TipoProveedor.Cliente` or `.Prov`, and the log call names `clsInfoBitacoraMovimientos.Tipos.Insertar`. Those members no longer match the shared definitions. Under the new naming the customer kind is `ClienteVentas`, the supplier kind is `Proveedor`, and the insert action is `Agregar`. Other forms follow the same pattern: `Tipos.Eliminar` and `Tipos.Modificar` for delete and update, `Modulos.Empresas`, `Modulos.Todos` in the configuration lookup, and `clsInfoComprasVentas.Tipos.Ventas` for sales. So the work here is purely mechanical. Each comparison keeps its operator, its partner condition (`ConsecutivoClientes`, `VerificarCambiosEnDescuentos()`, the `cboFormaPago` check) and its branch body. Only the enum member it compares against changes.

I could add the old names back to the enums as aliases with the same underlying values. That would spare the callers, but it leaves two spellings for each value, and the other forms are already moving to the single new set. I'd rather update the callers. The compiler then flags every leftover use, which is exactly what I want here.

The edge I need to respect is `Ambos`. It is untouched and still sits next to the customer kind in both exemption checks, in `Agregar` and in the update path, so records of both kinds keep their exemption. The supplier checks in the save paths use `_Tipo` while the customer checks use `Tipo`. I keep each one as it is rather than unifying them, because that would be a behaviour question outside this task.

The log action deserves a look. If the integer behind `Agregar` differs from the one `Insertar` used to have, new entries would be stored under a different code than older rows, and any report filtering on that code would split. I should check the enum definition, and whatever maps the action to text or a number in the log data layer, before relying on it. The same applies to the partner kind: `CargarConsecutivo(Tipo, GIdEmpresa)` receives the value directly, so its numeric value probably reaches the database and should stay unchanged. I also need to confirm there are no remaining uses of `.Cliente`, `.Prov` or `Tipos.Insertar` elsewhere in this form. The update method's own log call sits outside the spots I'm touching and still needs a look.

For testing, the first bar is a clean build of the whole solution. Beyond that I'd pin down the following. A new customer with automatic numbering gets a locked, zero-padded code and shows the distribute and consignment controls. A new supplier with automatic numbering gets an unpadded code, and saving with payment method 2 persists bank accounts. A customer or `Ambos` record with a positive exemption percentage and a document number stores the exemption. Finally, inserting any record writes one log row whose stored action code equals what the insert action produced before.